Unpacking a zip archive goes wrong when the software runs under Mono on Linux. Backslash-joined paths do not match the real folder layout, so entries can be misplaced or refused. Extraction should work the same on Linux and Windows, and entries outside the target folder should still be refused.

When unpacking, the method takes saveDictionary through PathUtil.GetFullPath and CheckDirectory to get baseDirectory. It then joins the entry name onto that folder with a hard-coded backslash and calls Path.GetFullPath before checking StartsWith against baseDirectory. On Windows this is fine. Under Mono, '\' is not a directory separator, so the joined string keeps literal backslashes. The entry's path then does not reliably line up with the real folder. The check against baseDirectory and the place the file lands both become unreliable.

I'll replace '\\' with Path.DirectorySeparatorChar on both strings before comparing, and on the joined path before Path.GetFullPath, so ".." segments resolve properly. PathUtil.GetFullPath also needs the same separator handling, since the folder comes from it. I'm not rewriting the join with Path.Combine here, to keep the Windows behaviour as it is. The SharpZipLib using has to follow the library's Checksum namespace, probably after a package update. A test should extract nested entries under Mono into the right folders and still throw BusinessException for an entry that escapes the target folder.